The example runner and the tests never start the program the way the real caller does. Each test therefore sets Module1's connection string or work area by hand. A report job that passes an empty connection, or looks for its print files under the work area, only works when someone has remembered that step. The example and the test databases should come up as a real start would, pointed at the given database's folder, so those jobs read the right database with no per-test setup. A test should show that this holds.

Right now the example program only builds an ACE connection string from the path on its command line and calls the named function. Module1.LoadMain never runs, so Module1.ADOStrcnn and Module1.WArea stay unset. Jobs that pass "" as their connection, such as MR_ReturnTaxBalance computing tax through TaxCal(..., ""), or that find reports under WArea, only work because the tests assign these globals themselves. The setup test sets WArea before calling CheckRPTFile. The ledger test wraps V2TaxLedger in a try/finally on ADOStrcnn. AccountsTests sets ADOStrcnn in its constructor. I want the example to call Module1.LoadMain with PMS_WAREA set to the database's folder, which is why the usage changes to folder/pms17.accdb. TestDb.NewDatabase should start the program the same way, so every fresh database gets a real start. That is better than keeping the hand assignments, which can drift from what LoadMain really sets.

With that in place, the manual WArea and ADOStrcnn assignments can go, along with the try/finally that reset ADOStrcnn to "". A new test should check two things. First, that Module1.ADOStrcnn equals the connection string that NewDatabase returns. Second, that MR_ReturnTaxBalance for account 23 over April–May 2024 gives "4.20", the plan's 6% of purchases less sales. The trial-balance window test then needs its own folder variable, since it should no longer write to WArea.